The GetAccountMapConfiguration converters for the V4_2, V4_5, V4_10, V5_3 and V5_4 sequences each build and read their own version-specific message types. This leaves several parallel copies of what is meant to be one request and response shape. Every sequence version should exchange this operation through the single MessageSetup5_2 message definition, so that it has one message contract to maintain.

Today the V5_4 converter aliases AppReqExtGetAccountMapConfiguration and AppResExtGetAccountMapConfiguration to the MessageSetup5_4Library types. The V4_2, V4_5, V4_10 and V5_3 converters name their own MessageSetupX_YLibrary types in full in their ToReqMessage and ToResSdkIF signatures and in the object they construct. For V5_4 the least intrusive step is to repoint the two alias lines at MessageSetup5_2Library. The method bodies already refer to the alias names, so they compile against the new types unchanged. The other converters need their fully qualified names rewritten by hand. I'm not replacing the aliases with plain using directives, because the aliases keep this file's bodies untouched.

The copy maps pass field paths to CopyTo as strings, including the deliberate "ReqGetAccoountMapConfiguration" spelling. These strings must stay exactly as they are. I still need to confirm that the 5_2 types expose the same member names, so the string paths resolve the same way. Callers that pass or receive the old version-specific types, and the project references, need a look. A test should confirm that ApplicationRegistration round-trips through ToReqMessage and that the response sections copy into ResGetAccountMapConfiguration for each version.